The trusted service-session logon is copy-pasted across services: RecordImporter, mail checking, rules, imports, settings loading and GSuite. Each copy builds a session, reads the service logon info file and opens it, and each then closes the session even when it never opened. We want one shared way to open it, so callers only deal with an open session or none.

Right now the record importer creates a MqCensusSessionCore, reads the service logon info file through VNLogonInfoFile, calls OpenTrustedSession, and then calls CloseSession no matter what that call returned. The same block sits in the mail check, rules, import, settings and GSuite paths. Web code already has a helper with exactly this logic, WebSessionProxy.OpenServiceSession, but it is internal and lives on the proxy. I'll move that helper onto MqCensusSessionCore as a public static, have it return null when the session doesn't open, and make WebSessionProxy call it.

Every caller then checks for null. Here in the importer the CloseSession call moves inside the success branch. That means url and token stay empty when the session fails, and the web request still goes ahead as before. In the mail check, rules and import spots, the variable starts as null and the cleanup becomes session?.CloseSession(), so a throw before assignment can't dereference null. A test should pin down that a failed open returns null and that callers never call CloseSession on a session that never opened.